While a Google sign-up is running from the Sign Up screen, the other SSO sign-up buttons such as Facebook still look and act enabled, so a second sign-up can start over the first. They should show disabled until the attempt ends, and a test should catch any regression.

The sign-up view model's command getters build a new Command on every get. When `_refreshCanExecute` calls ChangeCanExecute, it reaches a fresh instance, not the one the button bound to, so the button never greys out when IsWorking turns true. Caching each command in a backing field with `??=` fixes this for sign-up, and the login view model has the same pattern, so it gets the same fix. `_SSOSignup` and `SSOLogin` also leave IsWorking alone in their finally blocks. After a successful SSO it probably stays true and the buttons would stay dead, so I also clear IsWorking in both finally blocks.

In the sign-up test, I split the chain at the point where the Google auth browser is open. There I assert that `phone.Screen()` contains "Button facebookSignup [fb_logo.png] (disabled)", then continue with the signin step. That pins down the refresh reaching the bound instance mid-flow.